When a numeric entry is cleared, or holds text that does not parse, leaving the field stores zero and shows it in red. That may even be clamped to the minimum. An empty field should stay empty, stored as no value, and not be treated as an error.

Right now OnUnfocused calls decimal.TryParse, and on failure the out value is 0. That zero goes through IsValueInRange. The colour is red whenever parsing failed, even if 0 is in range. Then, if the zero is valid or CorrectValue is off, it is written to Value. If 0 is out of range and CorrectValue is on, it falls through to the correction path. So clearing the field silently turns into a number, or into a clamped number, instead of meaning "nothing entered". I want a failed parse to become a null decimal? and flow through as a cleared field.

I base the colour on isValid alone, so IsValueInRange must accept a nullable value. I still need to check that its null handling returns true, or an empty field will still turn red. Value must also accept null. I don't want a cleared value clamped, because there is nothing to correct. So a null value always takes the early store-and-return, even when CorrectValue is on. Tests should cover these cases after unfocus: empty text and non-numeric text each leave Value null with the normal text colour, and an out-of-range number is still clamped when CorrectValue is on and stored in red when it is off.